The touch report parsers are hard to read and inconsistent with one another. Coordinate limits are written as hex, the decoded struct has a vague name like touchInputReport2, and some casts add nothing. I want them tidied without changing any parsed values.

In this parser the coordinate-limit getter returns 0x2580, and the parse routine marshals RawHIDData into a TouchInputReportNTrig local named touchInputReport2. It keeps bit 0 of bStatus and of ContactId, and copies wXData and wYData into XData and YData with explicit (uint) casts. Nothing here is broken. The cost is that a reader must convert hex to see the limit, and must work out what "2" means. I will write the limit as 9600, which equals 0x2580, and rename the local to rawReport. That matches the sibling parsers I am touching, which are moving to rawReport and reportPointer and to decimal limits such as 2047 and 32752.

Dropping the (uint) casts only compiles if wXData and wYData are fields that convert to uint implicitly. I need to check their declared types on the struct. The & 1 masks on Status and ContactId must stay exactly as they are. A test should feed a fixed NTrig buffer through the parser and check that Status, ContactId, XData and YData are unchanged. It should also check that the limit getter still returns 9600.